The parallel execution extension has two problems. When an individual item's task fails, its exception is silently dropped. When the cancellation token fires before the background work starts, the returned task never completes, so callers hang. Failures should reach the caller, and cancellation should show up as a cancelled task.

The outer work runs inside `Task.Run(..., cancellationToken)`, and `triggerTask` only finishes from inside that lambda, either on success or through `SetException` in the catch. If the token is already cancelled, `Task.Run` never invokes the lambda, so nothing ever completes `triggerTask`. I am attaching a continuation on `TaskScheduler.Default` that calls `TrySetCanceled` when the run task is cancelled. I use the `Try` form so it cannot clash with a completion made inside the lambda. A test should start with a pre-cancelled token and assert that the returned task ends up cancelled rather than pending.

For the pool, `RemoveAll` currently drops faulted tasks along with finished ones, so their exceptions vanish. Since `IsCompleted` is also true for faulted tasks, I change the predicate to exclude faulted ones explicitly and keep them in the pool. The code after the loop probably awaits the remaining pool and surfaces the exception through the existing catch, but that still needs a look. I also need to check whether a faulted task left in a full pool makes `WhenAny` return immediately on every pass, so the loop spins. A test should pin down that one throwing item makes the returned task fault with that exception.